In mission 5, a soldier can carry over a "spy" state from an earlier run of its setup, so a newly chosen target and run point may not be acted on. Each time a soldier's mission is set up, it should begin from a clean, non-spy state.

In Mission5's setup, the soldier named "Model_Hero_Soldier_low" picks a random RunPoint and a target from the "Mission51" objects and enables that target's collider. "Model_Soldier_02_low" does the same with target1 and the "Mission52" objects. What neither branch touches is the spy or spy1 flag. If either flag is already true from an earlier pass, the soldier probably treats itself as having reached the spy state, even though a fresh target has just been enabled. The simplest fix is to reset the flag inside each soldier's own branch: spy for the hero soldier, spy1 for soldier 02. Resetting both flags regardless of name would clear state that belongs to the other soldier's instance, so each branch clears only its own.

I still need to check where spy and spy1 get set to true, and whether this method runs again when the mission restarts. If the flags are static or shared between instances, the reset timing matters more. A test should run the mission setup a second time with the flag left true, then confirm it reads false and the newly enabled target is the one the soldier pursues.